The proxy fetch does not fetch anything. It reports the URL followed by whatever page an earlier call left behind, so nothing goes through the configured proxy. The plain and HTTPS fetches can also return content from a previous page mixed in with the new one. Each call should return only the page it just requested, and a proxy request should go through the proxy.

Today HTML_GetProxy appends the URL line and then m_HtmlString, but nothing in it ever downloads or sets that field. What it returns is whatever an earlier call stored there. The two request-based fetches append responseFromServer straight onto the result string. They probably also append m_HtmlString further down, which I still need to check. If so, a second call returns the new page plus the stale one, which is why a check for "page /one" turning up in the "/two" result matters. I'll make both readers store the response in m_HtmlString only, so the shared field is the single source of the page text and whatever appends it at the end appends exactly one fresh copy.

For the proxy path I'll use a WebClient whose Proxy is a WebProxy built from m_ProxyServer, and download AddHttpPrefix(m_URL) into m_HtmlString. That is simpler than building another request and stream chain. A failure such as an unreachable proxy or an unresolvable name goes into the result text as the exception message. The method still returns Success, matching its current behaviour. Tests should pin down that the HTTPS result ends with the new page and does not contain the earlier one. They should also check that a host name that does not resolve is answered only through a local stub proxy.